The enemy and player scripts are full of old-style, noisy C#: components fetched with `GetComponent(typeof(X))` plus a cast, redundant `(float)` casts on literals and on ints passed to float parameters, stray parentheses, and double casts like `(GameObject)... as GameObject`. This makes the code harder to read and maintain. I want these cleaned up to idiomatic Unity C# across the project, with no change in gameplay behaviour.

In `Canibal_II`, the `Animator` is fetched through the non-generic `GetComponent(typeof(Animator))` and then cast. On the very next line the `NavMeshAgent` is already fetched with the generic form. The coroutines also write `Random.Range((float)1, (float)5)` and wrap `Random.Range(0, 5)` in `(float)` before handing it to `anim.SetFloat`. None of this is wrong. It is just noise, and the same patterns repeat in the sibling enemy classes, the hero controller, the spawner and the lightning effect. So I am doing one consistent pass rather than touching a single file.

I use `GetComponent<Animator>()` because it returns the typed component directly and matches the style already in the file. `1f, 5f` keeps the float overload of `Random.Range`, which matters: switching to the int overload would change both the distribution and the exclusive upper bound. For `SetFloat`, I drop the cast and let the int result of `Random.Range(0, 5)` convert implicitly to float. The int overload is still chosen, so the values stay whole numbers from 0 to 4. Elsewhere the same rule applies: `Screen.width / 2` stays integer division before the implicit conversion, exactly as the explicit cast did.

No behaviour should change. A quick check is that enemies still pick one of the five run blend values, scream after a delay between 1 and 5 seconds, and find their Animator in Awake. The project should also compile cleanly, since every implicit conversion here is int to float.